The Checker class in CheckWordBigram is hard to read because of its naming. The field is called TempFile, the parameters and locals are PascalCase names like SubDir, BufferStr, StringRead and Reader, the constructor argument is misspelled as DirectoryTocompare, and each loop copies its variable into a second local. We want the class tidied so the names say what each thing holds and follow ordinary C# style. Behaviour must not change at all: the same listing is written to Temp.txt, and Compare returns the same result.

Checker walks a directory tree and writes a listing into Temp.txt next to the application. Any folder named WordBigram is written as "#Root" and every other folder as "#" plus its name. Its files come next in ordinal name order, then its subfolders, also in ordinal order, each handled recursively. The constructor opens the writer with append set to false, runs the scan and closes the file. Compare then trims the embedded resource text and the file's contents and returns string.Compare of the two. None of that logic is wrong. The trouble is the names around it.

The names mislead in small ways. TempFile sounds like a throwaway file, but it is the writer for the listing that Compare reads later, so listingFile says more. Scan takes SubDir even when it is called on the top folder, and it also has a loop variable subDir, which is confusing; directory fits better. BufferStr is the reference data and StringRead is the listing, so I'll call them reference and listing. DirectoryTocompare has an odd capital and becomes directoryToCompare. The foreach loops declare file_loopVariable and subDir_loopVariable and then copy each into file and subDir for no clear reason. I'll just declare file and subDir in the foreach. I'll also drop the System.IO qualification there, since FileInfo and DirectoryInfo are already used unqualified in the same file.

I thought about going further, for example wrapping the reader and writer in using blocks or making Compare use an ordinal comparison. I'm not doing either here. The comment on Compare says the sign follows culture-sensitive ordering, and a change to the comparison would change what callers receive. The scope stays at renaming so that reviewing it is trivial. The long global::CheckWordBigram.My... paths stay as they are too.

The edge cases are about keeping behaviour identical. Removing the loop-variable copies must not change the null checks, which still test the same references. Renaming the Scan parameter to directory must not collide with the loop variable subDir, and it does not. Inside Compare, listing is now declared and assigned on the same line as the read, so the order is the same: read, trim, close, compare. The constructor keeps false for overwrite. Every field and local is private to this class, so no other code should need updating. I should still check quickly that nothing reaches TempFile through reflection or a partial class, though that is unlikely.

A test should pin down the exact Temp.txt output for a small sample tree. It should include a top-level folder named WordBigram and a nested folder with the same name, so both print "#Root". It should use file and folder names whose ordinal order differs from culture order, and it should confirm that files are listed before subfolders. The test should also check that Compare returns zero when the listing matches the resource, and returns a nonzero value with the same sign as before when they differ.